When the program starts without a stored user, the main window opens with nobody signed in. A stored user who did not choose "remember me" is also let straight in. Users should have to sign in before the main window can be used, and closing the sign-in window should quit the program.

While the main window loads, the handler reads the stored user through `GetUserInfo`. Only when that returns a user does it copy the email and id into `ConstantVariable`. With no stored user, nothing stops the window, so the app runs with empty identity values. The `RememberMe` flag on the stored user is never checked either. I'll branch here: when there is no user, or `RememberMe` is false, I show the new sign-in window modally, owned by this window. If `ShowDialog` does not return true, I close the main window and return, so the rest of the load handler doesn't run. The existing copy into `ConstantVariable` becomes the else path, because the sign-in window sets those values itself.

I could gate sign-in at application startup instead. But this handler already reads the stored user, so deciding here keeps that logic in one place. I still need to check that the code after this block doesn't depend on anything only the remembered-user branch sets. Tests should cover four cases. With no user, the dialog appears. Cancelling it closes the window and skips the rest of the load. `RememberMe` false also shows the dialog. A remembered user skips it and gets the email and id filled in.